Sales order handling in the controller has two data problems. The preferred-item lookup can return SyncIds for items that belong to another organization. Recalculated totals still count line items that were soft-deleted. Both should reflect only the current organization's items and the order's live lines.

Where preferredItemIds is built, the code serializes itemIdList and then queries _context.Items by Contains on those ids alone. Any id the caller sends resolves to a SyncId, even if the item belongs to a different organization. I am adding an i.OrganizationId == organizationId condition to that query, since organizationId is already the scope used there. Filtering inside the query is better than checking afterwards, because foreign ids then never produce a SyncId. If every id is foreign, itemSyncIds comes back empty and the existing Any() check skips that branch.

For the totals, Items is loaded explicitly with LoadAsync, and that probably bypasses any soft-delete filter. So SubTotal sums LineTotal over lines marked IsDeleted. I am excluding IsDeleted lines in the sum itself. TaxAmount and TotalAmount are derived from SubTotal, so they follow. Tests should cover a foreign item id yielding no SyncId, and an order with one deleted line whose subtotal leaves that line out.